The no-contable save paths in the Domain services do not build cleanly right now. The helper that converts a voucher's amounts to Moneda 1 has an unclear name. It also relies on a `CobValues` struct that is not defined where it is used, and some leftover static imports appear to be unused. I want the conversion helper to build, to have a readable name, and to be usable from both grabación paths, with the rounding behaviour unchanged.

Today the only conversion helper is `afuy(decimal v, int dec, ref CobValues a)`. It returns `v` unchanged when `a.moneda == 1`. Otherwise it returns `Math.Round(v * a.tasa, dec, MidpointRounding.AwayFromZero)`. The struct it takes by ref is not declared here, so I will declare a small private `CobValues` with a `short moneda` and a `decimal tasa` next to the helper. I will also rename the helper to `ConvertirAMonedaLocal` so callers can tell what it does. The two grabación partials each build a `cob` from their local moneda and tasa and wrap it in a local function (`AjustarImporte` and `AFU`). Both partials compute tasa by the same rule, each from its own cabReq, so a single shared precomputed value won't work, and a per-call struct keeps that difference. In the inverse-rate lookup I will type `tasaInv` explicitly as `decimal?`, which does not change what an empty result reads as. I will also drop the `FirebirdDbHelper` and `ParsersDto` static usings, which probably are no longer referenced. I still need to check that nothing else in the file used them.

A test should cover three cases: moneda 1 returns the value untouched, another currency multiplies by the rate and rounds away from zero at `dec`, and the inverted rate still works (a stored 0.25 gives 4).